On the exam attendance SMS page, the flag that decides whether a student's checkbox is checked or disabled is called IsAttended. It is set true when the student is marked absent ("A"), so the name says the opposite of what it means. Rename it so the absence logic reads correctly and is not misread later.

Right now, the loop over dtStudent.Rows resets a bool named IsAttended to false for each student. It flips it to true only in the branch that appends "<td>A</td>", which is when a matching absence row exists (dr.Length > 0). After that, IsAttended decides whether the row's checkbox is rendered checked or disabled. So a checked box means "absent, send SMS". The behaviour is fine, but the name inverts the meaning. Anyone reading the ternary would assume attended students get selected. I'll rename the variable to IsAbsent at its declaration, the per-row reset, the assignment, and the checkbox ternary.

I'm choosing the rename over flipping the logic to fit the old name, because flipping would touch every condition and could change which students are selected. Nothing else in this page should depend on the name. Rendered output stays identical, so a check should confirm that absent students still come out checked and others disabled. The sibling attendance pages are getting similar naming cleanups alongside this.